The sound channel manager's API spells "channel" as "chanel" in several places: pausing and stopping a channel, setting a channel's volume, and running an action over the sounds in a channel. The correctly spelled "channel" also appears in the same code, sometimes a single line away, so the two are easy to confuse. Callers should be able to use PauseChannel and StopChannel, and the protected helpers, locals and parameters should use the same spelling. Playback, pausing, stopping and volume handling must keep working exactly as they do now.

SetUpController takes an int `channel`, finds the first config key in `_channels` whose GetSoundType() matches it, and stores that in a local named `chanel`. If there is no match it throws a NullReferenceException. Otherwise it assigns the config's mixer group, fires the start action when the channel's list is empty, and records the controller id. SetVolumeChanel uses the same pattern. Having `channel` (an int) and `chanel` (a config object) next to each other is the real hazard, because a reader or an autocomplete can easily pick the wrong one.

I can't just rename the local to `channel`, because it would clash with the parameter. I'll call it `channelConfig`, which also says what it holds. The public methods become PauseChannel and StopChannel, with a `channel` parameter. The protected helpers become DoWithChannel and SetVolumeChannel. The logic inside each stays the same, including the first-match lookup and the exception for an unknown type. I considered keeping the old names as forwarding wrappers, but the callers I know of are inside the project, so updating them directly is cleaner than leaving a second spelling around.

Several other places have to change together. SetVolumeChanel is virtual and the subclass overrides it, so the override must be renamed at the same time or it stops compiling. Its rounding to two decimals before calling the base stays. The subclass also calls DoWithChanel, StopChanel and PauseChanel, and it has its own GetVolumeForChanel and `chanelId` locals, which I'll rename for consistency. The ISoundChanelManager interface declares PauseChanel and StopChanel, so its members and parameters need the new spelling. I'll leave the interface's own name alone in this pass. Any other implementers of that interface still need a look, and so does anything that might call these methods by string, such as scene or inspector event bindings, since a miss there would fail silently.

A test should check that pausing and stopping a channel still affect only the controllers of that sound type. It should also check that setting a channel's volume still rounds 0.456 to 0.46 through the override, and that an unknown sound type still throws.